The crop-image control's inline script is broken. When the page renders, several `document.getElementById('')` calls and jQuery `$("#")` selectors come out with empty ids, and the script block appears never to be closed. As a result the preview values are never read, and the selected crop coordinates are never written into the hidden fields. Cropping therefore does nothing useful. The rendered script should point at the real preview, field and crop-target elements and be well-formed, so that a crop selection reaches the server.

The render method emits the JavaScript in literal chunks and splices each control's `ClientID` in between them. Only some of those splices are actually there. The reads of `previewX`, `previewY`, `previewWidth` and `previewHeight` produce `getElementById('')`. The assignments of `c.x`, `c.y`, `c.w` and `c.h` also have no ids for `fieldX`, `fieldY`, `fieldWidth` and `fieldHeight`. The three `jcrop_panel_target` selectors used for `boundx`, `boundy` and the image source come out as a bare `#`. After the last chunk the script jumps straight to `</script>` without closing the block it opened, which is probably a document-ready wrapper. My fix is to write each missing `ClientID` at the point where the surrounding literal expects it, and to emit `});` before the closing tag.

I am keeping client IDs rather than hard-coding ids, because the control is nested and its ids get prefixed. The read of `fieldX` already uses `fieldX.ClientID`, so this approach matches what is there. Once the fields really receive `c.x` and the other values, they may hold fractional numbers. The code-behind therefore has to parse them as doubles with the invariant culture instead of `int.Parse`, and that change is going in together with this one. A test should render a page that hosts the crop control. It should assert that every `getElementById` and `#` selector in the script carries a non-empty client id for the matching control, and that the script ends with `});`. It should also assert that posting fractional coordinates such as a decimal width is accepted rather than throwing.